In MaskAnimator, the cached wait used between animation frames is stored in a field named `y`. The name says nothing about its purpose, so the class is harder to read and maintain. The field should get a descriptive name, and the animation's behavior should not change.

MaskAnimator keeps a YieldInstruction in a private field called `y`. It builds it as a WaitForSeconds from frameDuration during initialization, and rebuilds it in SetFrameDuration whenever the duration changes. Nothing in the name says it is the wait between animation frames. Renaming it to `frameWait` makes that clear. I am keeping the current approach of caching the instruction and replacing it when the duration changes, so that no new WaitForSeconds is allocated on every frame.

The field is private, so the rename only affects this class. Both assignment sites need updating, and so does every place that yields on it. That is probably the animation coroutine behind `routine`, which I still need to check so no reference to `y` is left behind. The compiler will flag any I miss. Behavior stays the same: the same WaitForSeconds, created at the same points. Any existing test of frame timing should pass without changes.